The nested template-loader classes inside ReimbursementsPage have opaque two-letter names (xc and xd). Stack traces, debugger views and code navigation are therefore hard to read. A generated styles type referenced from the page initialization has the same problem. Each of these types should have a name that says which template or resource it builds, and page behaviour should not change.

Today ReimbursementsPage holds two private nested loaders. The class xc builds the year-group template: a grid with a bindable items layout, plus a long list of NameScope fields from _scope0 onward. The item template of that layout is a DataTemplate that creates an xd, sets its root and calls LoadDataTemplate. The class xd builds one reimbursement entry, as its own comment already says. None of this is wrong at runtime, but the names tell a reader nothing. I rename xc to YearGroupTemplate and xd to ReimbursementItemTemplate. Another option is to fold the loaders into lambdas, but that would change the structure, and renaming keeps the behaviour identical.

Both classes are partial, so every other part of them, possibly in other files, has to be renamed to match. A leftover part under the old name would quietly become a separate class. The page initialization that creates ReimbursementsPage.xc and fills its scope fields must switch to the new name. In the same place, the styles dictionary is loaded through a type with an opaque hashed name, and it becomes ReimbursementsStyles. The matching generated class needs that rename too, which I still need to check. The classes are private, so nothing outside the page should break. A build plus a smoke test that the reimbursements list still renders year groups with their items and styles is enough.